Opening a file through SYSFILE should use the default sharing rather than choosing its own per mode: no explicit read-sharing for reads or none for writes. The game will then hold its packs open exclusively, and the in-process test start has to keep working alongside HostRun's processes.

Today SYSFILE's open picks a mode, an access and a share. Read uses OpenOrCreate with Read access and FileShare.Read, so other readers can open the same pack. Write uses Create with Write access and FileShare.None. I want to drop the share choice entirely and call File.Open with just the mode and access. That leaves the framework default, which is FileShare.None, for both cases. I am not adding a different share value because that would keep the per-mode branching I am trying to remove. The write path ends up unchanged in effect. The read path becomes exclusive, so the comment claiming a pack stays readable by other readers has to go. The OpenOrCreate note still holds.

The consequence is that while the game has BASE.PCK open, no one else can open that same file. The test harness's GameStart currently points Program.Start at HostRun.DataFolder, and HostRun's processes open the repo's data too. So GameStart should copy the data folder, including subfolders, into its temp root and start the game from that copy. A test should confirm that the in-process game and HostRun runs coexist without sharing violations. The pad tests probably need a look as well.